The only save test builds a game-data object by hand and round-trips it through the prefs storage class. It never shows that something the player actually does is still there after the game restarts. The test should drive real play instead: hatch a monster from the lobby, restart, and check that the game comes back into Gameplay with the same name, board and hatch count and a single draggable monster. It should also check that the prefs file on disk does not show the saved data as readable text.

The present test creates a `DataManager.GameData` with a few fields set, stores it with `PlayerPrefsPro2.SetClass`, reads it back with `GetClass`, and compares the two through `JsonConvert`. It also checks that reading under another key throws a `CryptographicException`. That covers the serializer and the storage call in isolation. It says nothing about whether the game writes its data at the right moment during play, or whether a fresh start loads it. A bug in when or where `gameData` is saved would pass this test.

So I want the test to go through real play. Starting with `Play.InLobby()`, I send `Btn_Make_Merge_Mon` to `GameScript_Lobby_MMS` and wait. The hatch count probably only reaches disk with the next save, which seems to happen once play moves on, so the wait has to let that save run. I record `playerName` and a clone of `Index_MM_Normal`, then call `play.Restart()` and wait again. After the restart I check that the loaded level is "Gameplay" and that the name and board match what I recorded. I also check that `Total_EggBreak` is 1 and that exactly one object carries the "DRAG" tag, so the hatched monster is rebuilt once and not twice. The board has to be cloned, because otherwise the check would compare an array with itself.

For the file, reading `prefs.json` under `play.Folder` and checking that neither "gameData" nor "Index_MM_Normal" appears covers the "not plain text" part without tying the test to a key or a cipher. That lets me drop the crypto and Newtonsoft imports. Finally, `Host.Errors` should be empty, so a restart that logs errors cannot pass. I still need to check that the harness already offers `InLobby`, `Restart`, `Do`, `Data`, `Folder` and `Host.Errors` as I use them.